The behaviour scripts are cluttered with redundant casts such as `((UnityEngine.Component) this).gameObject`, or casting GetComponent results to the type they already have. That makes simple lines hard to read and review. Clean these up across the scripts, starting with ActiveToStartThenDisable, without changing any behaviour.

In ActiveToStartThenDisable, Awake either deactivates the object when hasChildren is false or moves it to (-300, -300, -300) when it is true. OnDeserialized deactivates it again only if disableAfterLoad is set. Every one of these calls reaches gameObject or transform through an explicit cast of `this` to UnityEngine.Component. The class derives from MonoBehaviour, which already inherits those members from Component. The cast therefore does nothing except add noise.

I'll drop the casts and use `this.gameObject` and `this.transform` directly. I'm keeping the `0 - 300` arithmetic and the control flow as they are, so this stays a readability cleanup and nothing else. The same pattern runs through CameraMatch, CameraMatchData, CameraFacingBillboard, ButtonPress and probably other scripts: casts to Component, to Object for `.name`, and around generic GetComponent<T>() calls that already return T. I'll clean those up together. The one place needing care is CameraFacingBillboard, where `((Component) a).transform` on a Transform simplifies to `a` itself. A test should confirm that objects are still hidden or offset on Awake and after deserialization exactly as before.